Loading fuel cards from the holder on a fuel card issue request that has no recipient set wipes out the cards already attached to that request, and then refuses with "Укажите получателя ТК". A refused load should leave the request's existing cards untouched.

In GetCardsFromHolder, the controller deletes every fuel-card-for-request row linked to the request before it loads the request and checks request.Holder. When Holder is null, it returns BadRequest, but the delete has already gone through. The user sees an error and also loses cards they created earlier, for example through CreateCards. The fix is to do the check first: load the request, reject a missing holder, and only then clear the old rows and rebuild the list from the holder's cards. I prefer this to adding a transaction, because it is simpler and the check does not depend on the deleted data. Whether GetByIdAsync can return null for an unknown id still needs a look, but that is a separate issue.

The test seeds a bare FuelCardIssueRequest with no holder and creates two cards through CreateCards/{id}/2. It then calls GetCardsFromHolder and asserts BadRequest, and finally asserts that GetCards still returns both cards.